Four test classes (AuswertungTests, KartenTests, AbfragegeneratorTests, StammdatenTests) each carry their own copy of the helper that runs an action while serving the modal dialogs it opens, plus the recursive control finder `Alle`. The copies are nearly identical. Any fix to the dialog timing, such as the Mono retry window, has to be repeated four times, and the copies are already drifting: comments differ, and one copy is `Shared`. The tests should keep the same behaviour, but this logic should exist once so it can be maintained in a single place.

Today each class defines a private `MitDialogen(Aufruf, ParamArray Bedienungen)`. It does the following:
- Snapshots `Application.OpenForms` into `Bedient`.
- Starts a 150 ms `Timer`. On each tick it picks the last modal, visible, not-yet-served form and hands it the next queued handler.
- If a handler throws while the dialog is still visible and less than 3 seconds have passed since `Erstmals`, it re-arms that same handler for the dialog on a later tick. This covers Mono building the dialog late.
- Otherwise it records the message in `Fehler` and sets `DialogResult.Cancel`.
- After `Aufruf` returns, it asserts that `Fehler` and `Offen` are both empty.

Next to it sits `Alle(Of T)`, which walks `Controls` recursively. Apart from comments, the four bodies match line for line. The only real differences are the doc comments, one extra comment in AbfragegeneratorTests, and `Shared` on the StammdatenTests copy.

I am deleting these copies from each class, starting here in AuswertungTests, and keeping a single implementation that all four classes reach. The code already uses the helper from both contexts. StammdatenTests declares it `Shared` and feeds it handlers built by shared members such as its `Datei` factory, and the other classes call it from instance methods like the one wrapping `P.Klicke`. So the single version must be callable without an instance. A module or a shared member on a common place works. A base class with an instance method would not fit StammdatenTests' shared usage. `Alle` is already `Shared` everywhere, and helpers like `GanzeDatenbank` and `Knopf` call it, so it must stay reachable by the same name. That lets the call sites stay unchanged.

I must keep every behaviour exactly as it is:
- The 150 ms interval and the 3-second grace period.
- The pre-existing forms being excluded.
- The "Unerwarteter Dialog: " message for a dialog with no handler left.
- Cancelling a dialog that cannot be served, so a test never hangs.
- Both final assertions.

The shared copy needs the same imports the classes have now: `System.Windows.Forms`, the `Timer` that resolves to the WinForms one, and the assertion library. I should check that `Timer` does not become ambiguous with `System.Threading` in the new location.

No new test is needed. The existing dialog-driven tests in all four classes are the check. They should still compile without changes and pass, including the cases that depend on the Mono retry path.